Monthly member days are detected wrongly. If MonthMD lists "11,21", the 1st and 2nd of the month count as member days, because today's day number is found anywhere inside the text. Only days that exactly match a listed number should count. Otherwise members get member-day treatment on the wrong dates.

Right now, for a MonthMD-based member day, the service takes today's day of the month as an Int16, dayi, and checks monthW.IndexOf(dayi.ToString()) != -1. That is a substring test. The day 1 is found in "11" or "21", and the 2 is found in "21". What I want instead is an exact match against one whole number in the list. I don't know which separator the stored value uses, so I'll split MonthMD on whatever non-digit characters it happens to contain, not on a hard-coded comma.

Edge cases. Empty pieces from doubled or trailing separators need to be skipped. Leading zeros like "05" need to be trimmed so they match 5. A bare "0" trims to empty and matches no day, which is fine. The same IndexOf check appears in two other places, in the extensions service and the AutoOrder control, and they need the same fix. Tests should cover: "11,21" on the 1st and 2nd is false, on the 11th is true, "05" matches the 5th, and other separators work.